The UI window handlers set label font scale with the same steps but under different local names, such as scale, scale3, vL and vecScale. Some handlers also carry stray region markers. We want one consistent naming across these handlers so the font-scaling code reads the same everywhere and is easier to maintain.

In MesWinHandler.Open, the font scale comes from EtcFunc.GeOptimizedFontScale(3.01f) and is stored in fFontScale. It is then wrapped in a Vector3 named scale and applied to labelObject's localScale. The width is computed as 400f/fFontScale. All of this sits inside a #region FROM_EXE block that does not group anything meaningful. The vector named scale is easy to confuse with the float scale in the sibling handlers, where the same idea appears as vL, scale3 or vecScale. I'll rename the vector to vFontScale to match the float fFontScale and drop the region markers.

This is purely a rename. The width math, the 128 height branch and the text assignment all behave the same afterwards. The same rename is being applied across ConfirmWinHandler, PauseWinHandler, AreaSelectHandler and AreaStatusHandler. I'd rather align everything on the existing fFontScale prefix style than invent a new helper, since that keeps the change mechanical. No test is needed beyond confirming it compiles and the label scales look unchanged.